When an identifier can't be resolved in expressions, the user sometimes gets no explanation at all. Two cases are known: a name that follows a function's value, where the scope has no element, and a name that isn't found on the seized-resources branch. Each should report a clear error saying the name can't be resolved.

ResolveIdentifier starts with result set to default(ResolveResult). When the scope has no definition, for example right after a function's value, nothing later in the method probably replaces that default, so the caller gets an empty result with no message. I'll start result as an error built from ErrorNoElementReferenceToResolveIdentifier, formatted with tokens[index].Text. Any real match or better error found later should still overwrite it, since bestError and bestPriority keep their roles. I still need to confirm that every success path assigns result explicitly, so this starting value can't leak into a good resolution.

In the seized-resources branch near line 1817, the inner match returns true with the offset one past the name's end (segment.NameEnd + 1). When that match fails, control falls through and result keeps whatever it held before. I'll set it there to ErrorTheSpecifiedNameWasNotFound. Both resource strings need to exist in Localization.ResourceStrings, which may be part of the other files in this change.

Tests should cover two cases. First, an identifier after a function call should produce the no-element message naming the token. Second, an unknown name on the seized-resources path should report not found rather than an empty or stale result.